Several state and dash classes use placeholder local names like vector, a, flag, od, td and sd, which say nothing about what the values hold. In the snare bounce handling, the polled bounce-back normal should carry a name that states what it is. That makes the code easier to read and review without changing behaviour.

In HSMBMStateSnare, once a collision is first detected (guarded by _collision), the code polls PlayerValuesPollingTypeVector3.BounceBackNormal into a local called vector. It then passes its normalized form with _bounceBackVelocity to SetInputJumpVelocity and adds the bounce-back drag force. The name vector hides that this is the bounce-back normal, so I'll rename it bounceBackNormal to match the polling key. A shorter name like normal is possible, but mirroring the enum member ties the local to where it comes from.

This is a pure rename. The guard, the normalization, the arguments and the order of calls all stay as they are. The same kind of cleanup applies elsewhere: dragForce in HSMBMStateZero, isTriggered in HSMBMTBeatToSnare, velocity and attackCombo in the other states, and swimTarget in CreditMovement. In BBDashManagerBase, isNotBlockedFromPath becomes isBlockedFromPath, because the raycast is true when the path is blocked. No test needs to change. Existing bounce behaviour should pass unchanged.